Some analyses need more from the type helpers than they give today. When an access like `x.HasValue` sits on a `Nullable<T>` receiver, there is no way to ask whether it is a member other than `Value`, which is the only member whose read throws on a null receiver. A rule that finds a property to be a trivial getter also cannot tell which field it returns, so it cannot follow the data to that field's declaration. Both answers are wanted so that interprocedural checks can reason about such accesses without false positives.

The existing `IsNullableMember` takes an explicit member name and forwards to the model adapter, so a caller has to know in advance which member it is testing. What I need is a name-free check: the receiver's type symbol has `Nullable<T>` as its original definition, and the accessed name is anything except `Value`. I am adding this as an overload next to the existing one rather than changing the adapter. For a `Nullable<T>` receiver, `HasValue`, `GetValueOrDefault`, `ToString` and the like do not throw when it is null. `Value` is the one that does, so excluding only that name fits what I want.

`IsTrivialProperty` already finds the backing member. It looks up the identifier that the getter returns among the containing type's members, then checks whether that is a field, or a property when `returnProperty` is set. It throws that member away. I will move the body into a private overload that reports the member through an out parameter. The public signature keeps its current behaviour by forwarding and discarding the member. A new public overload turns the member into a declarator through its first syntax reference, and only when the result is true. For null, false or an auto-property, the declarator is null, because it is taken only when the result is true and `member` stays null on every early return. The out parameter sits before `returnProperty` in the new overload, which keeps the public overload distinct from the private one in resolution.

Tests should cover a few cases. `HasValue` on an `int?` returns true, `.Value` returns false, and a non-nullable receiver returns false. A getter returning a field yields that field's variable declarator. With `returnProperty`, a property yields its declaration. An auto-property and a non-trivial getter yield null.